The generated controller code for the financial dossier search results grid wraps every read of a row's value in a long explicit cast to FinancialDossierSearchQueryResultSetModelGenerated before touching FinancialDossierState, Buyer or Id. The casts are noisy, hard to read and brittle: they would hide a type mismatch until runtime instead of at compile time. Since the row value is now typed as the result model, I want these reads to go straight through the row's value. The grid's state labels, visibility rules, edit link and detail link must behave exactly as they do now.

Today the grid's element builders for the result list each take a row item and read its data through a cast. The state span builds its translation key from the "Marketplace.Tendering.FinancialDossierState." prefix plus the cast row's FinancialDossierState. Its IsVisible delegate hides it when that state is null. The edit element is shown only when the current company code equals the cast row's Buyer value and Model.IsBuyerGuarantingContractActive is true. Its click trigger redirects to FinancialDossierDisplay/Update with the cast row's Id plus the current URL and page name. The detail link builds an href to FinancialDossierDisplay/Index from the same three arguments in a different order.

The casts treat item.Value as a general node value. They reach the needed members through the concrete generated type. Sibling generated controllers, such as the financial document grid and the warranty purposes repeater, carry the same pattern. One of them documents that a node of any other type throws InvalidCastException at that point. The node value is probably now strongly typed. The casts are then redundant and only obscure the member access, so the plan is to read item.Value.FinancialDossierState, item.Value.Buyer.Value and item.Value.Id directly.

I could keep the casts and just shorten them with a using alias or a local variable. That would leave a runtime conversion in place where the compiler can now check the type itself, and it would keep this file out of step with the other generated controllers that change in the same way. Removing the cast outright is the consistent choice. It also turns any future type drift into a build error rather than an exception raised while a row renders.

Behaviour should not move. The HasValue guard in front of the span's key remains, so an empty row still yields a null key, and the comment about null text pairing with visibility still holds. The visibility delegates keep their exact conditions: the null comparison on the state, and the equality on the buyer code combined with the guarantee flag check. The argument names and their order in both the Update trigger and the Index href stay as they are. The service-action configuration calls keyed on "FinancialDossierDisplay.Update" and the Index action are untouched. I am only changing the expression that reaches the row's members, not what is read or when.

This file is one of several generated controllers whose row or search-criteria reads go through the same kind of cast. The financial document grid, the sales contract search paging arguments, the warranty purposes repeater and the financial document search query-string builder need the same simplification. Any remaining casts elsewhere still need a look. Since these are generated controllers, the template that emits them probably has to stop producing the cast too, or the next regeneration will bring it back. That needs checking.

Tests should pin the rendered output, not the syntax. For a row with a state, the span key should be the prefix joined to that state, and the span should be visible. For a row with a null state, it should be hidden. The edit element should appear only when the signed-in company is the row's buyer and the guarantee flag is true, and should be hidden when either is false. The edit trigger should carry id, prevCtxUrl and prevCtxLbl with the row's Id and the model's URL and page name. The detail href should point to the Index action with id, prevCtxLbl and prevCtxUrl in that order.